The animal record form has a boarding (hotel) grid that lists an animal's stays, but there is no way to record a new stay, change one, export the list to a spreadsheet or delete a stay from the form. Staff need to do this on the animal's record. A stay has an entry date, an optional exit date, a value and a paid yes/no flag. Dates should be chosen on the usual calendar and shown as dd/mm/yyyy. Adding should respect the subscriber's record limit, as other registers do. This matters because boarding is billed per stay.

Today `CarregaTabelaHotel` fills `DataGridViewHotel` from the hotel table, with the Id column holding `Codigo_Hotel`. It binds whatever is stored straight to the grid. Nothing on the form writes to the table. The grid can only display stays that already exist, and there are no handlers behind the add, edit, Excel or delete buttons.

For data entry I want to follow the vaccine pattern, so the form behaves the same way everywhere. Dates come from `FormRetornaData` and are stored inverted (aaaammdd) through `rotinas.DataInvertida`. Storing them this way keeps them sortable as text and consistent with the vaccines. It also means `CarregaTabelaHotel` has to turn Entrada and Saida back into dd/mm/yyyy with `DesinverteData` before binding, or the grid would show raw aaaammdd. The value comes from an InputBox, cut to 10 characters before saving. Paid comes from a Yes/No question and is saved as "S" or "N".

One routine, `GravarHotel`, handles both cases, with `Codigo_Hotel` "0" meaning insert. Otherwise it is an UPDATE filtered by `id_assinante` and `Codigo_Hotel`. I prefer this to separate add and edit dialogs, which would duplicate the prompting.

The edge cases decide the shape. Cancelling the calendar returns the date that was already there, so editing can keep the entry date. If there is still no entry date, nothing is saved, so cancelling on a new stay writes nothing. The exit date may stay empty, and it is only inverted when it has a value. For edit, reading `CurrentRow.Cells("Id")` fails when no row is selected or the new-row placeholder is current. I wrap the read in a Try and show "Selecione um registro" whenever the id isn't positive. Delete with no row gets the same message. Adding for an animal that hasn't been saved yet calls `SalvarAlteracoes` first, so the stay has a `Codigo_Animal`. Adding also goes through `PodeCadastrar("hotel")`, which should stop the insert and show the existing limit message.

The tests need to pin down the whole round trip through the form, driving the dialogs with the scripted responders.
- The first test adds a stay from 10/01/2031 to 12/01/2031 at "150,00", paid, and checks the grid row shows those values and "S".
- It then edits the stay, cancelling the entry calendar to keep the date, picking a new exit date of 13/01/2031, setting "180,00" and not paid. It checks the grid and that the database holds "20310113" for Saida, which confirms the inverted storage.
- Next it exports to Excel and expects the newest `Excel_*.csv` under Arquivos/Impressos to contain both the date and the value.
- Last it confirms the delete. It expects one grid row (the new-row placeholder) and no hotel rows left for the animal once the form is closed.

A second test cancels the entry date on add and checks nothing is stored. It then checks that edit and delete with no stay produce two "Selecione um registro" messages.

A third test tops the subscriber's hotel rows up to 20, expects "Atingido número máximo de registros permitidos" when adding, and cleans up in a Finally block so the filler rows don't leak into other tests.